Two test classes each switch the modeller's schema binding off through the process-wide feature-switch override and clear it again when they finish. xUnit may run different test classes side by side, so one class clearing the override can pull it out from under the other mid-test, making these tests flaky. Each class also repeats the same setup and its own hand-written settings-store stub. These tests should run reliably with schema binding off, and that setup should live in one shared place instead of being copied into every class.

Today PublishJobFactoryTests and WarehouseModelRolesPublishTests both implement IDisposable. Each constructor calls FeatureSwitchOverrides.SetOverrideProvider with a mock that returns false for ModellerCoreSwitch.SchemaBinding.Key, and each Dispose resets the provider to null. That override is static and process-wide. xUnit builds a fresh instance for every test, and classes in different collections can run in parallel. So a Dispose in one class can null the provider while a test in the other class still expects schema binding off, and a constructor in one can replace the provider the other set. Which test sees what depends on timing. Each class also carries an identical private SettingsStore whose GetSetting always returns "2".

I want an abstract base class that owns the set-and-clear of the override. Both classes derive from it and carry [Collection] with the base's name through nameof. Putting them in the same collection makes xUnit run them one after another, so the override is never shared between two tests running at once. The base-class comment says this, so later test classes know to do the same. I prefer this to adding the attribute to each existing class with its setup left in place, because that keeps the duplication and makes it easy for a new class to miss one half. Sharing a fixture instance does not fit either, because the override has to be set up fresh for each test. The private SettingsStore can become a Moq mock whose GetSetting returns "2" for any setting. The tests already use Moq, and a mock is less code than a stub written out by hand.

One thing still needs a look: any other test in the project that touches FeatureSwitchOverrides but is not in this collection would still race with these. The existing assertions stay as they are. What the tests have to show is that each class really runs with schema binding off, with cleanup first and the OData jobs left out.